The scanner settings class is hard to read and review. Its eleven simple property accessors, from ScanDirectly through RestoreFocus, all sit on one very long line, so diffs touching any one of them show the whole line as changed, and a reader has to scroll sideways to find a property. ChangeFileName also has a pointless pair of parentheses around the index in its file-name concatenation, and the video settings class has the same one. Please tidy this up so each property is easy to find and diff. Behaviour, property names and the generated file names must stay exactly as they are.

Today the scanner settings class declares ScanDirectly, ProvideScannerSoftware, DontFreeTransferBuffer, TriggerArchiving, ArchivingWithoutConfirmation, UseCanonPictureCorrection, CloseTwainDialogAfterScan, Preference1, Preference2, Preference3 and RestoreFocus back to back on a single line. Each is a plain get/set wrapper over its private backing field. The compiler doesn't care, but people do: a one-property edit turns into a whole-line change, and blame history for that line is useless. Nearby properties such as TransferImageAsFile already sit on their own lines, so the crammed line is the odd one out.

I'm splitting it into one declaration per line, in the same order, with the same tab indentation as the rest of the class. I'm not turning these into auto-properties, even though the trivial bodies suggest it. The backing fields like _ScanDirectly are probably referenced elsewhere in the class or in serialization code, and changing them would turn a formatting cleanup into a behavioural change. Each property stays textually identical apart from its position. The uint properties Preference1 to Preference3 keep their type.

In ChangeFileName, the expression "settings_scanner_" + (idx).ToString() + ".xml" has redundant parentheses around idx. Dropping them changes nothing, because a simple identifier needs no grouping, and the result is still something like settings_scanner_0.xml for index 0. The video settings class has the identical pattern with the "settings_video_" prefix, so I'm fixing it there too to keep the two classes consistent. Other settings classes in the namespace that have a ChangeFileName probably deserve a quick look for the same form, but I'm not assuming they have it.

Since nothing semantic changes, the main risk is a typo while splitting the line, such as a getter returning the wrong field or a name slipping. A test should round-trip each of the eleven properties, setting a value and reading it back, including distinct values for the three Preference fields so a crossed field would show up. It should also call ChangeFileName with a few ushort values, such as 0 and a multi-digit index, and check that XmlFileName is exactly settings_scanner_<idx>.xml and settings_video_<idx>.xml respectively.